Two wizard tests in ProjectTests have page checks that always pass. One runs after clicking Back from the keywords step. The other runs after clicking Next with the keyword "seeds" and answering OK to the message. Neither would catch the wizard showing the wrong panel. Each should fail unless the expected panel is the one in front.

Both assertions are vacuous as written. The first subtracts Wizard.Controls.GetChildIndex(pnlOutgoingLinks) from itself, and the second multiplies the index of tbStartPage by zero, so each always equals 0. Both also ask the form's own Controls collection. The step panels are probably hosted inside the tbpNewProject tab page, so that is the collection whose z-order matters. In WinForms, child index 0 is the front of the z-order, which is the visible panel when the wizard stacks its panels. So I want each check to assert that the expected panel sits at index 0 in tbpNewProject.Controls. After Back from the keywords step, that panel is pnlOutgoingLinks. In the second test, after Next with "seeds" and the message answered OK, it is pnlSiteDetails. That test also expects lstLinks to be empty.

I'm checking z-order rather than Visible because the tests already read ordering through GetChildIndex. A panel can also be visible yet hidden behind another one. One risk: if the panels turn out not to be direct children of tbpNewProject, GetChildIndex will throw rather than return a wrong index. That would still be a clear failure. Separately, Ui.Post is going away as part of this work, so I still need to check that no test still calls it.